The bitmap read and write helpers in BitMapManager declare a temporary as zero and then immediately overwrite it with the shifted bit. The name nNumTemp says nothing about its role. I want both helpers to read clearly as "build the bit mask, then test, set or clear it". Behaviour and saved data must stay exactly the same.

Both the getter and SetBitmap split an id into a word index (id / bitCount) and a bit position (id % bitCount). Each then declares nNumTemp as 0 and, on the next line, reassigns it to 1 << inArrayIndex. The zero is dead, and the name hides that this value is a single-bit mask. The getter ANDs the mask with the word and converts the result to bool. SetBitmap ORs the mask in when isFinish is true and ANDs with its complement otherwise. I'm folding the declaration and the assignment into one line and renaming the variable to mask in both methods. That is all. I'm not rewriting the expressions, since that would go beyond a rename and risk changing behaviour.

The edge case to keep is bit 31. Shifting 1 by 31 produces the sign bit. The existing comment says that still counts as set, and ToBoolean on a nonzero int stays true. A test should set and clear ids 0, 31, 32 and 37 and check that the getter agrees each time. The PlayerPrefs save under bitmapName stays as it is.